The UI test helpers can't press a toolbar or menu action by its name. The dialog-answering helper also keeps its timer running even after the dialog it was meant for is handled. New SmartGrid tests need to trigger actions by name and stop a pending answer cleanly, so one test's auto-answer doesn't leak into later clicks.

Right now Ui.Answer starts a 50 ms Windows Forms timer whose tick steps on the next modal dialog, and it returns nothing. The caller has no way to stop that timer. The upcoming SmartGrid tests open a wizard through an action, read its fields and then go on to other actions. A timer left running could answer a later dialog it was never meant for. The tests also have no way to press an action. Each one would have to reach into ActionsRenderer.Entries itself.

I'll add a Click(string action) helper. It looks for the last entry in ActionsRenderer.Entries whose Action.Name matches and calls PerformClick on its item. I use the last match because the same action can be rendered more than once, and the newest entry is probably the live one. That needs Quest.Toad.ActionManagement imported. Answer will return the timer as IDisposable, so callers can wrap a click in a using block. Timer already implements IDisposable, so no wrapper type is needed. Fire-and-forget callers still compile, because the return value is just ignored. A test should confirm that Wizard-style reads see the page and fields, and that a later Cancel answer isn't pre-empted by the earlier OK timer.